The audio action node replays a non-looping clip over and over while its switch stays on. When the clip finishes, the next update sees nothing playing and starts it again, so a one-shot sound effectively loops forever. A non-looping clip should play once per activation, and play again only after the node is re-activated or switched off and back on. Looping clips should keep working as they do now.

Right now Active only reads StateVar into _switch, and OnUpdate, while _switch is true, reapplies loop, volume and clip to the AudioSource and calls Play whenever isPlaying is false. That check is there so repeated updates don't restart a clip that is still playing. But once a non-looping clip ends, isPlaying goes false and the next OnUpdate plays it again. "Not playing" can mean either "not started yet" or "already finished", and the code can't tell which.

I'll add a private flag that gets set when Play is called. OnUpdate then plays only if nothing is playing and the clip either loops or the flag is still clear. The flag is cleared in Active, so each activation allows one more play, and in the switched-off branch, so toggling off and on starts the clip fresh. I could have set _audioSource.loop and relied on that alone, but loop is already applied and doesn't stop the re-trigger. Comparing clip time wouldn't work either, because a clip that has finished looks the same as one that never started. Looping clips skip the flag check, so they still restart if something stops them externally. One edge case: if _musicLoop changes from true to false while the clip is playing, the flag is already set, so the clip will not play again after it ends. Tests should check that a non-looping clip plays exactly once across many updates, plays again after Active or an off/on toggle, and that looping behaviour is unchanged.